The Fm4 tests only pin the moment tables for two support schemes, and no case has a side ratio that falls between two table rows. Please cover a third scheme: left edge fixed, top edge free, uniform 1.2 t/m² on Lx = 4700, Ly = 4000. That way the interpolated coefficient and its resulting moments are checked, and a regression in the table lookup gets caught.

The existing test drives Fm4 through two schemes by clicking the Tb1 buttons, setting Text3 fields and comparing the joined moment string, plus text3_16. Both cases appear to land on exact table rows, so the interpolation between rows is never exercised. I'll extend the same test, renamed to say three schemes, rather than write a new one. Start/Close and the balka lifetime are costly, and the form is already in a known state after the second scheme.

Inside a single Invoke I'll switch to the new scheme by clicking __Tb1_0_Button2 and __Tb1_1_Button3. Then I'll set Text3(10) to 0, Text3(9) to 1.2 and Text3(6) to 4700. Order may matter if text-change handlers recompute, so all of it goes on the UI thread together. Ly/Lx = 0.851 sits between the 0.8 and 0.9 rows. MYпр = (0.0076 + 0.51·(0.0087 − 0.0076))·q·Lx² gives 21635, and I'll note that it is below the 22800 for Lx = 5000 as a sanity check. The assertion pins the whole eight-value string, "163012 163012 0 149021 111886 21635 4700 1776", so the other moments also can't drift.